The instruments settings page crashes when Android recreates it through its parameterless constructor, for example after rotation or after the process is restored. The page should come back normally, with its header text and profile data, whether it was opened from the settings activity or restored by the system.

When Android restores a fragment, it calls the parameterless constructor of SettingsPageInstrumentsFragment, and right now that constructor only sets bProfilesLoaded to true. The uiStrings, instrumentsProfiles, profiles and type fields, along with mdiParent, are probably only set by the constructor that takes a SettingsActivity. OnCreateView reads uiStrings[0] at once for the header, so a restored instance fails there, and later code that uses mdiParent or the profile lists would fail too.

To fix it, I'll give the default constructor the same setup the other constructor probably does: load the strings with LanguageManager.LoadStrings("SettingsPageInstruments"), create an empty InstrumentsProfiles and an empty profile list, and set the type to InstrumentSettingsTypeAll. I'll still need to check that this matches the other constructor. The parent can't be passed into the constructor, so in OnCreateView I'll fall back to Activity cast as SettingsActivity when mdiParent is null. The cast gives null if the host is some other activity. A test should recreate the fragment through a configuration change and confirm that the header shows the first string.